Printing from the viewer on Windows currently goes through the 0.72 points workaround meant for the libgdiplus PostScript printer surface. On Windows that workaround is unnecessary and risks wrong output. Windows printers should keep using Display units directly, and the fix should remain active off Windows.

Right now, whenever the graphics page unit is GraphicsUnit.Display and graphics.IsPrinter() is true, the draw routine clones the transform, appends a 0.72 scale and draws in points. That covers the libgdiplus case, where a PostScript surface scales clips given in Display units by 0.72 a second time and every text line gets clipped away. The condition never checks the platform, though. Real GDI+ printing on Windows takes the same path even though its clips work correctly in Display units. Since the bug comes from libgdiplus, I'm gating the workaround on the platform with !GraphicsCanvasFactory.IsWindows and not removing it. I'll also update the comment to say "off Windows".

I'm putting the platform check ahead of IsPrinter() so Windows skips that check entirely. Screen graphics and non-Display units behave as before. Tests should pin down both branches. On Windows, a printer graphics in Display units keeps its original unit and transform. Off Windows, it still gets the 0.72-scaled points transform.